The J22 link test for page2a only covers the map link: the points, a touched point's title, and map input being turned off and back on. The page also has a second image that links to a web address, and nothing checks that touching it opens that address rather than loading another scene. The test should also touch that image first and confirm that the URL opens and that no scene is loaded.

Right now the page2a run touches pct_1 at 5 seconds, touches marker_1 at 6, dumps at 6.5 and taps at 7. It then checks the marker's components, the glyph-mapped title text, and Map switching between inputs off and on. pct_0 is never touched, so the URL link on that page is never exercised. I think the cleanest fix is to extend this same scenario rather than write a new test. The page is already loaded here, and touching pct_0 at 4.8 comes before the map touch at 5. That keeps the later timestamps and the dump at 6.50 unchanged, so the existing assertions about the open and closed states should still hold, as long as the URL touch doesn't leave state behind that would change the map.

On assertions: r.Has should look for "OpenURL http://assets.example/page2a" followed by a newline, so that a longer URL with the same prefix can't match. Lacks("LoadLevel rotate") guards against the image link falling through to the scene-loading path that other link types use. I'll add a sentence to the J22 comment noting the page's other image link. I'm assuming the log records OpenURL and LoadLevel lines in that form and that pct_0 is the URL image; I should confirm both against the page2a content before relying on them.